The hash verification in the update source's Verify method uses misleading local names. The hash read from the checksum XML is called "newHash", and the hash computed from the file on disk is called "oldHash". The path variable is also misspelled "checksummPath". Anyone reading the comparison can easily mistake which value is the reference. The names should say plainly which hash is expected and which is actual, with no change in behavior.

Verify builds the path to "Prüfsumme.xml" in targetDir and loads it if it exists. It then walks the /Update/Datei nodes, skipping those SkipFile rejects. For each remaining node it reads the Hash attribute into newHash. If the file is missing it throws; otherwise it computes GetMD5HashFromFile into oldHash and compares the two case-insensitively with string.Compare. The names read backwards. The XML value is the reference the file must match, and the computed value is what is actually on disk, so "new" and "old" invert the roles.

I'll rename them expectedHash and actualHash, and fix checksummPath to checksumPath. This is purely local: the comparison, the ApplicationException messages and the Trace output stay exactly as they are. The case-insensitive compare is symmetric, so argument order doesn't change the result, but I'll keep expected first for readability. The same cleanup is happening in related files, for example configFile1/configFile2 and GetManagerKennerMap, so this fits that pass. No new tests are strictly needed. Existing checks that a matching hash passes, and that a mismatched or missing file throws, should still hold unchanged.